When several sheets are open in the main window, the sheet the user brings to the front does not reliably become the active sheet. The same goes for the sheet left in front after another is closed, and the sheet-setting button should stay usable. This needs fixing, and a UI test should cover it.

The test helper WaitFor pumps messages with Application.DoEvents and sleeps 20 ms between checks until the condition holds or the time-out passes. Under a real Application.Run, the Application.Idle event also fires when the queue empties. DoEvents does not raise it. Work that FormMain probably does on idle, likely including tracking m_activeSheet and the toolbar state, therefore never runs inside a test, and the new FormMainTests case would time out for reasons unrelated to the bug.

I could hook Idle handlers directly or make FormMain expose a refresh method. Calling Application.RaiseIdle after each DoEvents is simpler. It imitates the message loop without touching product code and helps every test that uses WaitFor. The summary comment needs to say that WaitFor now idles. The FormMain fix itself is separate work. The test should pin down three things: activating sheet1 makes it m_activeSheet, closing it makes sheet2 active, and toolSheetSetting stays enabled afterwards.